In the assembly step, the user can start a second helper assembly while the current one is still unsaved. They can also type any text into the base colour box, including names that are not colours in the list. Both should be blocked. The preview windows should also stop holding on to their form and image after they close.

In the else branch of the button-state update, btnNewAssy stays enabled together with btnSelInstance, btnSaveTempAssy and btnAllVisivble. This is probably the state where a helper assembly is open, so the user can start another one before saving. Only btnNewAssy should be disabled there; the other buttons stay as they are. cmbBaseColors uses the default editable style, so typed text like "Lila" replaces the chosen colour. Setting its DropDownStyle to DropDownList keeps the chosen item. I should still check how the code reads the colour, by Text or by index.

The preview handler builds a frmPreview, shows it modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so I wrap the form in using and then dispose iImg. Before that I need to confirm that no caller uses iImg after the preview. The same pattern appears elsewhere, so it should be fixed in those places too.

Tests should show two things. Clicking btnNewAssy while the helper is unsaved must not create a second helper. Typing over "Schwarz" must leave "Schwarz" as the text.